The chat code no longer matches the chat and horn enums it relies on. Those enums now use a different naming scheme, so every place in the chat data manager that names a chat channel or horn kind points at members that no longer exist, and the project does not build. Each channel and horn kind used today should refer to its counterpart under the current names, and chat should behave exactly as before. That covers routing, colours, channel labels, cooldowns, the PvP and tip notices, and the horn send path.

Today ChatDataManager uses ChatType everywhere. Pooled entries are reset to CHAT_WORLD. The PvP-open notice, the tip broadcast and the status notice are all created as CHAT_MYSTIC, and system notices as CHAT_SYSTEM. Guild history is rebuilt as CHAT_GUILD. The big switch in the add path sends WORLD, HORN and MYSTIC into the world list, handles SYSTEM specially for the guild-related notice types, sends PRIVATE to the friend list with a sound, and puts GUILD into the capped guild list. The colour, label and interval helpers also switch on the same members, and the send path uses HornType.HT_SMALL and HT_BIG to say whether an owned horn item or a bought big horn is used.

The chat and horn enums now use new member names. ChatType members carry a CT_ prefix, the mystic entry is named CT_Tip, and HornType has HORN_ITEM_TYPE and HORN_GOID_TYPE in place of HT_SMALL and HT_BIG. Every reference in this file therefore names a member that is gone. I'll map them one to one: CHAT_WORLD, PRIVATE, GUILD, SYSTEM and HORN go to the CT_ forms, CHAT_MYSTIC goes to CT_Tip, HT_SMALL goes to HORN_ITEM_TYPE (the owned-item case), and HT_BIG goes to HORN_GOID_TYPE (the fallback when canBuyLaba allows a purchase). The spelling of HORN_GOID_TYPE is unclear, but it is the member that means the bought horn, so I use it as it stands.

I could add local aliases or a small shim that keeps the old names, but that leaves two vocabularies for the same values. The enums are shared with the network layer, so I would rather the chat code name exactly what goes over the wire. Straight renames at each use site keep the logic identical and are easy to review.

The mappings need care in a few places. Tip must stay in the same switch arms as the old mystic entry: it is still added to the world list and cloned into the notice feed, and it still shares the system colour and the CHAT_9 label. The two horn members must not be swapped. Otherwise an owned horn would be sent as a purchase, or the reverse, and hornIdx would be paired with the wrong kind. The switches have to stay free of duplicate case labels, and the default branches stay as they are. The negated world/private/guild check that filters the notice-and-horn list must keep all three channels. I also want to check that the new members keep the same numeric values as the old ones. Otherwise messages the server sends would land in different channels even though the code reads the same.

Other code has to follow the same rename. PublicNoticeView builds a horn entry from zenvodor.app.chat.ChatType.HORN and needs CT_HORN. Any view, cell renderer or request builder that compares chat_type or passes a HornType probably needs the same update, and I should search the whole project for the old names, not trust the build alone. Reflection or string-based uses would not show up as build errors.

For tests, I want each channel to be added through the manager and to land in the same lists as before: world for world, horn and tip; friend for private; guild for guild; and the split rule for system notices. Each channel should also get the same colour tag, label key and interval, including a world interval, a friend interval and the fixed 5 for guild and horn. On the send path, a test should cover both horn cases: with horn item 16001 owned the request uses the item kind and that item's slot, and without one it uses the purchase kind only when buying is allowed, and sends nothing otherwise.